This cone-drill analysis class still uses the old spellings for beam faces (kSideTop, kSideFront and so on), unit tags (Distance, RadianOrNone), map types (MapClass), the "no restriction" Euler option, and a null vector as its "not set yet" marker. The shared geometry and collections vocabulary is being unified, and sibling analysed tools are moving to the same names in step. The class should build against the unified vocabulary. Face selection, angles, depth and the serialized map must stay exactly as they are today, so existing drawings and downstream machine output do not change.

The class picks the best beam face for a conical drill. It walks the candidate faces in toolSides, builds a frame per face, and gets alfa and beta from CoordSys.GetEulerAngles. It then sorts the candidates. When two rank values are equal, the depth decides, and when the first face of the pair is on the beam's end (left or right), dCriteria is added to both depths in the comparison. The face names appear in four places: the candidate array, the default side of ClassificationConeDrill, the X-end test in the sort, and the fallback in the map-reading path. All of them use the kSide* spelling. Sibling tools use ZP/XN in one file and Top/Bottom in another, so there are three aliases for the same six faces. The unified vocabulary names faces by axis and sign, and I am moving this file onto it.

The mapping has to be exact, because the array order matters. The ranking keeps the best face, and on a tie the position in the array probably still decides. So top becomes PositiveZ, front becomes NegativeY, bottom becomes NegativeZ, back becomes PositiveY, left becomes NegativeX and right becomes PositiveX. The order stays Z+, Y−, Z−, Y+, X−, X+. The default and fallback side stays the front face, which is now NegativeY. The sort condition still singles out the two X faces. If I reordered the array or swapped a sign, that would silently change which face a drill is assigned to. That is the main risk in an edit that otherwise looks mechanical.

The other substitutions are renames of the same concept. Distance becomes Length for Radius, Depth and the dRadius map entry. RadianOrNone becomes Angle for Angle, Bevel, ConeAngle and dConeAngle. MapType.MapClass becomes MapType.Object in ConvertToMap. EulerAngleRestriction.None becomes NoRestriction, so the Euler decomposition stays unrestricted. I am not touching the 0.001 depth tie tolerance, the near-zero-bevel zeroing of alfa, or the map keys MAV, ptCenter, vecDir, dRadius, dConeAngle and AnalysedConeDrill. I could add a local alias layer that maps the old names to the new ones, but the sibling files change alongside this one. A shim would just keep the three spellings alive.

The toolSideVector field changes from null to Vector3d.Invalid. Probably Vector3d no longer accepts null in the unified library. I need to check every place in this class that tests toolSideVector against null and make it test for the invalid value instead. Otherwise the "no side chosen yet" branch will never fire, or it will compare incorrectly. The same field changes in the convex/concave profile sibling, so both need the same check.

For serialization, the keys stay the same, but the unit-type and map-type tags are written into the map. I still need to confirm that Length, Angle and Object serialize to the same stored values that Distance, RadianOrNone and MapClass did. If they do not, older maps will read back with the wrong units. The reading side, which rebuilds the classification with the NegativeY fallback, should round-trip cleanly.

Tests should fix the existing behaviour in place. A vertical drill, an axial drill along WorldX, and a drill that ties on rank across an end face and a side face should each pick the same QuaderSide, Angle, Bevel and Depth as before. A ConvertToMap round trip should keep the keys, the values and the unit tags. A freshly constructed instance should report its tool-side vector as invalid rather than as some default direction.